The Excel interop helpers cast to underlying COM interfaces (`_Worksheet`, `_CommandBars`) and pass raw numbers where named Office enums exist. This makes the code harder to read and easy to get wrong. The calls should use the typed interop members directly, with no change in behaviour.

Right now the cell-address helper turns `cell.Worksheet` into a `_Worksheet` before it reads `Name`. The edit-mode check turns `obj.CommandBars` into `_CommandBars` and calls `FindControl` with a bare `1` as the control type. These casts and magic numbers look like leftovers from an interop style that does not trust the typed members. The `as` cast could also quietly give null and throw inside the try, where the catch would hide it. I want to read `cell.Worksheet.Name` directly and index `obj.CommandBars["Worksheet Menu Bar"]` without a cast. I also want to name the type `MsoControlType.msoControlButton`, which I take to be the enum value matching the old `1`. That is worth checking against the Office interop definitions. The id `18` and the null-or-disabled rule stay the same.

This is part of a wider cleanup. Elsewhere the menu switch drops `(int)` casts, and vague locals get clearer names. Behaviour should not change. A test should confirm that addresses still come out as "Sheet1\B3", and that edit mode is still reported when the control is missing or disabled.